When an enum member has no Description, EnumExtensoes quietly hands back the member's name as its label. This hides enums that were never given their "part 0 ; part 1 ; part 2" text. Reading a label from such a member should fail, so missing descriptions surface early.

Right now the label reader uses reflection to get the DescriptionAttribute array from the member's field. If that array is empty, it falls back to valor.ToString(). It then splits on ';' and returns the trimmed part at indice. The fallback only makes sense for index 0: the name has a single part, so any higher index throws anyway. The result is inconsistent. An undescribed member gives its name for one label and an exception for the others, and the gap is easy to miss. I will drop the fallback and read descricao[0] directly. A member without a Description then fails for every index, not just some.

The class summary has to stop promising the name-as-label behaviour. Callers that relied on it still need a look, and their enums probably need Descriptions added. Tests should pin down three things. A described member returns the trimmed part at each index. An undescribed member throws even for index 0. An index past the last part still throws.